The bill screens and the sale and purchase screens refer to person-order types by names this enum does not have, such as the Chinese bill labels, SubS/SubR and the customer-pickup and cupboard sale orders. Those references fail to resolve today. Each name should map to the existing order type it means, so those screens build against the shared enum.

The person-order type enum under LanvoBex.Mobile.Data.Request.PersonOrder ends at SalesGiftReturn = 30. Alongside it are Normal, SalesGift and Return. The screens use their own vocabulary for these kinds: 销售发货单, 赠送发货单, 销售退货单, 赠回发货单, 退货, 补差价, 置换, 置入, SubS, SubR, SaleOrderForCustomerPickup and SaleOrderForCupboard. None of those are members, so the code that names them cannot compile. I could rewrite every call site to use the canonical names. Instead I will add aliases whose value equals an existing member, the same approach the sibling enums take with their "Names the … screens use" groups. That keeps the screens unchanged and adds no new wire values.

The mappings carry meaning, so I need to check each one. 补差价 goes to Normal, 置换 to SalesGiftReturn, 置入 to SalesGift, and SaleOrderForCupboard to SalesGift. These pairings are probably right but still need a look against the screen logic.

Aliases share a value with their target, which has two effects. First, ToString and Enum.GetName on those values may return either name, so any code that displays or serializes enum names needs checking. Second, a switch that lists both an alias and its target fails to compile.

A test should pin down that each alias equals its intended member.